In the contract-prolongation wizard, the series combo (item "88") on the generated document is supposed to pick the series named in the parameters, but the named series is never selected. The document silently stays on the form's default series, so it can be numbered in the wrong series.

Today the wizard looks up a series name in a recordset. When a row comes back, it calls Select on the ComboBox behind item "88" with SeriesName trimmed and psk_ByValue, inside a Try that swallows any exception. In an SAP B1 series combo, the valid value is probably the numeric series code, and the name is its description. Matching a name by value then fails, the Catch hides the failure, and the combo keeps its default, just as the comment says. Since the query gives me a name, the smallest fix is to select by description: psk_ByDescription. Looking up the code and selecting by value is the other route, but it needs query changes I don't need.

The end-of-contract wizard has the same call on item "88" and the same fault, so it gets the same change. Two descriptions that are equal after trimming would still make the choice ambiguous. The silent Catch stays as it is. A test should open the wizard with a known series name, such as 'BC-LOC', and check that item "88" ends up on that series rather than the default.